In the field window, the mouse cursor stays visible even after I, O and P have closed every window, and mouse input never goes back to the PC controller. The cursor should show while the window just toggled is open and hide once it closes. The field-job check should also report cursor state.

After each toggle, the window helper calls SetMouseVisible with whether JWindow_FieldMain counts as open. The field window is always open in this mode, so the cursor always shows. Mouse input reaches the PC controller only while the cursor is hidden, so it never gets there. I want to key visibility to the window just toggled, IsOpends<T1>(), so it follows that window's own open state. This has an edge case: closing the inventory while skills and status are still open hides the cursor. The expected test lines accept that as the "cursor hidden" case.

The field job in the scene script already logs which windows are open after each key. I'll add the cursor state there from Cursor.visible, as "; cursor shown" or "; cursor hidden", after the window flags. The test then pins shown after I, O and P open their windows, and hidden after I closes the inventory and after P closes the status window. The existing window states stay as they are and no exception should appear.